The octree code that sorts a mesh's triangles no longer lines up with the surrounding code. The field holding the mesh has a new name. The segment–triangle intersection call has a different signature. Progress messages now come from a shared string lookup instead of a separate strings class. I want this file to build again against those changes, with segment hits and the progress text during octree building and intersection removal unchanged.

In the segment query, the code casts `nxt` to `Mesh` and reads triangles and vertices from it. In the equivalent place elsewhere, the node test now reads `root.entity` instead of `root.scn`, so the reference to the meshed object is now `entity`. I switch both the triangle array and the three vertex lookups to `entity`, so the query and the node containment test use the same object. The intersection call also needs to move to the `IntersectWith` overload that takes a boolean before the out intersection point and returns two more outputs. I pass `false` and discard the extra outputs, because only the point is used for the distance measured from the untransformed segment start. I still need to check what that boolean controls, to be sure `false` gives the same hit test as the old call rather than a looser or stricter one.

Progress reporting in the intersection-removal pass and the leaf-counting pass currently reads `OctreeStrings.RemoveIntersections` and `OctreeStrings.CreateOctree`. These move to `StringResolver.Lookup` with numeric keys, and the key for each call has to match the message the old property gave. Tests should check that a segment query still returns the nearest triangle hit, and that each progress stage reports its own expected message.